The file translation part of the memories-and-files window does not build cleanly and misbehaves in small ways. Some type names in its view model are ambiguous and stop compilation. When the panel starts, the saved translate mode from the cache is never restored: the saved bilingual option is applied a second time instead. The "recently edited" check compares the translate mode in a different form from the one stored on the file, so files may be flagged wrongly. In the offline version, dropped files get a target language that is not the intended one. All of this should work correctly.

The view model behind file translation sets its defaults from CacheService. In the block that restores the translate mode, it checks whether TranslateModes contains an item whose Tag matches CacheService.Current.TranslateMode. When one matches, it assigns DoubleLangItem from DoubleLangItems and marks that item checked. That is a copy of the bilingual-option block. The saved translate mode is never selected, and the bilingual item is set again. The fix is to pick the matching item with the same condition the if already tests, assign it to this.TranslateMode, and set IsChecked on it. Single is fine here because the guard has already confirmed a match exists. If two modes shared a Tag string, Single would throw, but that would be a data error.

The IsRecentEdit check compares each stored setting on a file model with the view model's current choices. For the translate mode it passes VM.TranslateMode.Tag through TranslateModeStringConverter before comparing. The stored model.TranslateMode is probably already in the same form as the Tag. Converting the Tag again means the two sides rarely match, so a file whose settings did not change can still be marked as recently edited. I will compare model.TranslateMode with the Tag directly. I still need to confirm where model.TranslateMode is written. AllFilesLayout runs the cached mode through TranslateModeStringConverter, and the send path reads it back through TranslateModeStringConverter2. I need to be sure the stored value and the Tag really agree in form for files created that way.

Several names do not resolve cleanly. The class has its own TranslateMode property, and ToEnum<TranslateMode> when building the request is ambiguous, so I will write Core.Model.TranslateMode in full. SecretLevel has the same problem once Core.Model and Client.Controls.Base are both imported. A using alias that points SecretLevel at Client.Controls.Base settles it for the whole file without qualifying every use. The imports Client.Common.Args, Client.EntityModels.Class and Prism.Regions are probably unused, so I will drop them. I will confirm nothing else in the file depended on them.

In AllFilesLayout, the offline version sets the target code to LanguageType.Auto. Offline builds have no target flag to read, and the intended fallback is the source language, so I will use LanguageType.SourceLanguage. The online branch still takes the flag marked IsTargetLang, and the source code still comes from the flag marked IsSourceLang.

This view model is now built directly by the MemoriesAndFiles window, which assigns it to FilesTranslateViewModel and calls its UnLoadedAction when the window closes. So it has to compile and start correctly on its own. A test should cover three things. First, with a cached translate mode present in TranslateModes, the view model's TranslateMode after initialisation is that item and it is checked, while DoubleLangItem is unchanged. Second, a file model built from the current settings is not flagged IsRecentEdit. Third, in the offline version a dropped file gets SourceLanguage as its target code.